The partition solver keeps a copy of the partition weights from its best result in a field named `Test1`. The name looks like a leftover debug variable and hides what the field holds. Readers and maintainers should be able to tell its purpose from its name alone, without any change in behaviour.

In `CompleteGreedyAlgorithmPartitionSolver`, the private field `Test1` is given a default size of 100. It is resized to `NumPartitions` when a solve begins, right after `Costs`, `IsFixed` and `SumAllNumbers` are set. When the search returns `max-min`, the field is filled with a copy of `CurrentPartitionWeights`. So it stores the partition weights for the result being reported, which is probably the best one found. The name gives none of this away. It reads like a throwaway debug variable, so someone might delete it or misuse it.

I will rename it to `BestPartitionWeights`. This means changing the declaration, the reallocation and the copy loop, and nothing else. The field is private, so no outside callers break. Still, I should search the rest of the file for any other use of `Test1` that I haven't checked yet. This is a plain rename, so behaviour stays the same and no new test is needed. The existing solver tests should still pass as they do now.